The boolean time-variant result lookup looks as if it caches the result series, but it clears the field and fetches again on every call. The nested null checks mislead readers. I want the same per-row fetch behaviour written plainly, matching the int and double variants.

Right now the code sets m_boolResults to null and then tests it for null. That test always passes, so the series is fetched from ResultTimeVariantField.GetValuesOverTime for the row's elementId and scenarioId on every call. An inner null check then sets returnValue to Double.NaN. The outer check is dead structure, probably left over from a caching pattern. It suggests a cache that does not exist.

I could make the cache real, but the comment says each row must read current values for its own scenario. A field-level cache would probably return stale or wrong-scenario data, so I am dropping the redundant reset and outer check instead. Behaviour stays the same: a result that is not a bool[] fails the cast and ends in the catch, and a null result gives NaN. The int[] and double[] siblings get the same cleanup. A test should check three things: a null series yields NaN, a wrongly typed series reaches the catch, and two calls with different scenarioId values return their own values.